The configuration host contract is being reshaped. Code holding only an IConfigHost should be able to signal a configuration change. It should no longer have to enumerate configurables or extra parameters through that contract. The account board grid must still build and expose the same display and column configuration.

Today AccountBoardGrid2 ties its protected GetConfigurables and GetExConfig to IConfigHost through Implements clauses. GetConfigurables returns only moDisplayConfig. GetExConfig returns GetColumnExConfig(pgAccounts). RaiseConfigChanged is a plain public sub. The contract now has RaiseConfigChanged as a member, and the grid and frmChartAlert both implement it. The two getters are probably no longer declared on the interface, so their Implements clauses would no longer resolve.

I keep both functions with their bodies, only dropping the interface binding, so whatever inside the class uses them behaves the same. Deleting them outright would risk breaking internal callers. I still need to check for callers that reach them through an IConfigHost reference, and for other hosts that still carry the old Implements clauses. A test should confirm the grid casts to IConfigHost and that calling RaiseConfigChanged fires ConfigurationChanged.